The Aukro module no longer compiles against the current business layer. It still imports namespaces that are gone, such as MicroCore.BusinessConfig and the MicroCore data-access and business-helper namespaces. The module needs to build again so provider data such as root categories can be read.

Today this file opens with using directives for Quaretix.InShop.BussinesHelpers, Quaretix.InShop.MicroCore.DataAccess and MicroCore.BusinessConfig. The method that reads through the "ROOTCATEGORY" procedure declares its variable as BusinessConfig.SimpleProcedure. Once MicroCore.BusinessConfig stops being referenced, the short name BusinessConfig.SimpleProcedure probably no longer resolves, or it becomes ambiguous. The type now lives under Quaretix.InShop.BusinessLayer.BusinessConfig. I drop the three stale usings. I then spell the type out in full as Quaretix.InShop.BusinessLayer.BusinessConfig.SimpleProcedure.

Another route is a using for Quaretix.InShop.BusinessLayer.BusinessConfig. But this file already imports Quaretix.InShop.BusinessLayer, and the full name at the one place it is used leaves no doubt which BusinessConfig is meant. The sibling module files with the "READBYPROVIDER" read get the same treatment. Elsewhere the renamed enum members, such as AND/OR and ISEQUAL/ISNULL, still need checking. Behaviour is unchanged here: GetProcedure("ROOTCATEGORY") still takes the single @intIDProvider parameter. The test is that the module builds and that reading root categories by provider id still returns rows.